When a scoring XML holds a single MarkRule that sits inside nested MarkRuleGroup elements, computing the full score for that group goes wrong. The MarkRule is found as a descendant, but its FullScore is then read only from direct children, so the lookup fails. Such a group should report the nested rule's FullScore, here 3. Otherwise full scores for these questions are wrong or cannot be computed.

In the full-score computation there is a branch that fires when xe.Descendants(XmlScoringResource.MarkRule).Count() == 1. Inside it, the code reads the FullScore attribute from xe.Elements(MarkRule).FirstOrDefault(). The condition looks through every level, but the read looks only at direct children. When the single MarkRule is wrapped in one or more inner MarkRuleGroup elements, Elements returns nothing, FirstOrDefault gives null, and the Attribute call on it probably throws. The fix is to read with Descendants as well, so the lookup matches the condition. With exactly one descendant, that element is always the one we want. I won't try to recurse into the inner groups by hand here, since the one-descendant case already tells us which rule counts.

For the test, the existing nested case in the test file should keep asserting 9. I'll add a document whose ScorePointDefine holds only an Or group inside another Or group, wrapping a single MarkRule with FullScore 3, and assert that GetFullScore returns 3.